The type picker and the collection generator do not work on Visual Basic sources in our IDE-backed tests. The test IDE's code model reads only C# files. Our VB project test therefore has to put a C# class inside a .vbproj, so it never shows that classes and interfaces declared in .vb files are offered, or that a collection generated from one is correct. I want a VB project made only of .vb files to list its classes and interfaces. I also want the generated collection written as VB into a .vb file, added to the project and opened, so the VB path is covered from end to end.

Today A_VB_project_gets_a_VB_collection works around a gap. Its comment says the test IDE's code model reads C# files only, so the test creates Order.cs, lists it as a Compile item in Demo.vbproj, and generates from Shop.Sales.Order. The output does come out as VB, even though the new file takes the extension of the class's own file and so is OrderCollection.cs. But the generator is never fed a class that was read from VB source, and the test does not check what the picker offered. The real gap is in the test IDE's code model: it needs to read .vb files.

That reader has to handle the VB forms used in the project. A Namespace block closed by End Namespace gives its types a qualified name, such as Shop.Product. Public Class and Public Interface each open a type and are closed by End Class or End Interface. A class outside any namespace, like Customer, keeps its bare name. A member line such as Public Name As String must not be taken as a type. VB keywords are case-insensitive, so matching them that way is probably sensible, though the test itself uses only the usual casing. I could keep the C# file in a .vbproj and only add assertions, but that would leave the VB source path untested, which is the point of the exercise.

With seen passed to Generate, the test can pin the exact sequence the dialog presents: Shop.IPriced, Customer, Shop.Product, then "ProductCollection Shop", which is probably the suggested name and namespace. I still need to confirm that this order matches how the picker actually sorts its entries, rather than the order in which files or declarations happen to appear. The interface has to be offered alongside the classes.

Beyond the code model, the test IDE probably needs the project's Find to locate a newly added item, and the DTE has to track ActiveDocument when the generated file is opened. Those parts still need a look. The test should then assert the things that prove the VB path works: ProductCollection.vb exists and contains Namespace Shop, the class header with Inherits Object and Implements System.Collections.ICollection, a typed Add(ByVal value As Product) As Integer, and RaiseEvent Inserting. It should also assert that Globals.ActiveProject finds the file and that it is the active document.